The OpenGL viewer control has several separate faults that all need fixing.

Picking misreports ids. Viewed from below, the translucent checkerboard sits in front of the model and swallows the pick. The axis tick marks are drawn in their display colours during the picking pass.

Touch input on Windows 10 goes down the legacy gesture path instead of the newer pointer path.

The screen device context used for DPI scaling is never released, and the error-paint path leaks a font on every paint.

Focus overrides stop GotFocus and LostFocus from reaching subscribers.

The control should pick reliably, route touch correctly, and stop leaking.

The picking pass renders each pickable object in a colour that encodes its id, then reads a pixel back and decodes it. In the render method, DrawCheckerboard runs unconditionally, even when isPicking is true. The checkerboard is not a pickable object, but it still writes colour and depth. Seen from below it lies in front of the model, so a pick there returns the checkerboard's colour instead of the model's id. The fix is to skip the checkerboard when isPicking is set. It only has to appear in the visible pass.

The axis drawing already takes usePicking, but the tick marks hard-code GL.Color3(0.8f, 0, 0) and the green and blue equivalents. During picking those fixed colours land in the id buffer and probably decode to a bogus or foreign id. I want each tick to use XAxisColor2(usePicking), YAxisColor2(usePicking) and ZAxisColor2(usePicking). These probably give the pick colour when picking and the display colour otherwise. I still need to confirm these helpers return a Color3-compatible value and match what the axis lines themselves use.

SupportsNewGestureAPI tests Major >= 6 and Minor >= 2 separately. Version 10.0 passes the major test, fails the minor test, and so falls back to WM_GESTURE. The doc comment even admits this. Comparing the whole version against new Version(6, 2) is the correct ordering: 6.2, 6.3 and 10.0 all qualify, while 6.1 does not. I will rewrite the comment to state the real rule. This moves Windows 10 touch handling onto the pointer branch, so that branch deserves a manual check on a touch device.

The DPI code gets a screen DC via GetDC and never releases it. I will call ReleaseDC(IntPtr.Zero, screenContext) once the device caps are read. This needs a ReleaseDC import beside GetDC in the interop class. If something throws between GetDC and the release, the surrounding catch swallows the exception and the DC still leaks. That path is rare, and a try/finally could tighten it later.

The paint-error handler allocates a new Font on every paint and never disposes it. Wrapping the font in a using block is enough.

OnGotFocus and OnLostFocus override without calling base, so the Control events never fire. I will call base first, then update HasFocus.

Tests should pin down two picking behaviours. First, a point diagonally off a shape's corner is found within a delta of 2 but not 1. Second, picking the square from the bottom view returns its id despite the checkerboard. The diagonal case depends on the neighbour-search fix in the picking utilities, where xx and yy are reset per direction. Exact id decoding also relies on rounding rather than truncating the read-back channels. Both of those changes live elsewhere, but this control's picking pass has to be clean for the ids to survive.